Loading a saved object written by an older format version fails or misreads data. The writer emits the recognition count and total recognized amount only from version 12 on, and the recognized tax amount only from version 19 on. The reader, however, always expects all three elements. Older files therefore hit a required element that is not there. Reading should follow the same version rules as writing, so that documents from earlier versions load cleanly instead of depending on how the reader handles a missing required element.

Right now ReadXml calls ReadRequiredElementAsInt32 for NumberRecognitions unconditionally. It also calls ReadRequiredElementAsDecimal unconditionally for TotalRecognizedAmount and TotalRecognizedTaxAmount. WriteXml, by contrast, uses WriteRequiredElementVersionXml with a minimum of 12 for the count and amount, and a minimum of 19 for the tax amount. The comment next to the writes even admits that reading an older version relies on the reader's handling of a missing element. So a version-11 document lacks all three elements, and a version 12 through 18 document lacks the tax amount, yet the reader still demands them. Whether that throws or silently misaligns depends on the reader helpers, which I'd want to confirm, but either outcome is wrong.

The fix is to gate the reads on versionNumber with the same thresholds the writer uses: 12 for the count and amount, 19 for the tax amount. I could instead switch these to optional reads, as IsExportNecessary does with a null-coalesce to false. That would hide real corruption in current-version files, though. Mirroring the writer's gates keeps the elements required where they must exist. When an element is skipped, the property keeps whatever value it had before ReadXml ran, probably its default; I should check whether anything resets it. PreviousCloseDate is already read as optional, so it needs no change even though the writer also gates it at 12. I'll update the writer comment to say ReadXml uses the same gates.

Tests should round-trip the object at version 11, at a version between 12 and 18, and at 19 or later. Each should read back without error, with the gated fields populated only when the version includes them.